The market dialog's exchange tab has no end-to-end test. Picking a resource to give and one to get, raising the amount and confirming the trade should change the realm's stock at the rules' rate: one step of 3 wood for 1 stone. Trading through this tab may also break when market estimations are missing entries for a resource pair, and it should fall back to the default exchange rate instead.

GetTradeData reads this._marketEstimations.Resources[(int)myResource].TradeValues whenever the Resources array is non-empty. A null entry for the chosen give-resource makes that dereference throw. If the TradeValues array exists but its slot for targetResource is null, the method returns that null to the exchange UI rather than _defaultTradeDataExchangeRate. That default is already what the method falls back to when there are no estimations at all, so the simplest consistent fix is to use it in both holes too. I'll null-propagate the per-resource lookup and coalesce the per-target result. The alternative is to fill the estimations with rates up front, but that touches more code for the same result. An index past the end of either array still isn't guarded. That may need a separate look.

The test should open the market on a tile through the existing Open helper and wait until the exchange behaviour has built its stone button. Picking wood is awkward, because the prefab buttons share the ResourceType with the live ones. So I'll click the wood clickable that isn't the prefab returned by GetResourceButtonPrefab, then click stone. After a short run I'll snapshot the realm resources, press plus once and trade. I'll wait until stone rises by exactly one, then assert wood fell by exactly three. That pins the 3:1 rate the task names for one slider step.